Flying enemies can still place part of their sprite outside the camera view when picking target positions near the screen edge. The clamp is meant to keep the whole sprite on screen, but today about a quarter of the sprite can stick out past each edge.

Right now the clamping rect is built from the camera's screenRect: its center is the screen center and its size is the screen size minus half the sprite's bounds size. Shrinking a rect's size by half the sprite size takes only a quarter of the sprite off each side. A target clamped to the edge of that rect therefore leaves a quarter of the sprite outside the view, which goes against the comment's own intent. The fix is to subtract the full bounds size, so each side loses half a sprite and a centered sprite stays fully inside.

I keep the center-based construction and the Mathf.Clamp on xMin/xMax and yMin/yMax as they are. I only correct the size and reword the comment so it says "on each side". If the sprite is larger than the screen, the size goes negative. That case probably needs a look, because before, the size only went negative for a sprite more than twice the screen size. A test should clamp a far-off point and check that the result plus half the sprite extent stays within screenRect.